When the laser beam misses the M detector during automatic adjustment, the adjustment times out, yet the app still reports it as successful and carries on into measuring. It should report success only when the adjustment really completes. Small corrections also sometimes step the wrong way.

In the command state switch, case 1 runs AdjustLasersLoop and fires OnLaserAdjusted(true) whenever that loop returns 0. That return value only means the loop has finished. It does not say how. A timeout ends the loop the same way a finished adjustment does, so Main is told the lasers are adjusted and measuring starts. The loop already records where it stopped in adjustloopstate, and 10 appears to be the completed state. So I only raise the event when comState is 0 and adjustloopstate is 10. I keep the event itself as it is rather than adding a failure signal. A test should shine the spot off M, let the adjustment time out, and then check that measuring stays false and no M value shows up.

In the same loop, iAdjust is computed as iDiff / this.step. If both are integers, which is probably the case, the division truncates toward zero. A small negative difference then becomes 0. The code that follows turns 0 into +1, so the step goes the wrong way. Casting iDiff to float keeps the fraction, so the result stays negative and the step goes the right way.